On Mono, editing a numeric cell in our DataGridView goes wrong. The grid does not reliably set up our numeric editor with the cell's limits. Committed text is not converted to the cell's numeric value type, so any text gets accepted. Numeric cells should edit and validate the same way on Mono as they do on .NET.

Today InitializeEditingControl calls base.InitializeEditingControl and then casts DataGridView.EditingControl to NumericCellEditingControl to set its maximum value. On Mono, the text box cell's base implementation puts its own text box in place of the editor built from EditType, and the grid prepares the editor itself after this call. Calling base there is therefore harmful. I skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. The same guard goes into the two DisplayTextbox cells elsewhere, so all three cells handle Mono the same way. I still need to check that the cast succeeds on Mono after skipping base.

Parsing has a related gap. Mono appears to pass a null valueTypeConverter, so it falls back to the converter for the text and accepts anything. I override ParseFormattedValue and substitute TypeDescriptor.GetConverter(_valueType) only when the converter passed in is null. A test should check that on Mono a non-numeric entry is rejected, a valid number parses to _valueType, and the maximum value reaches the editor.